Several names in the invoice-sending code are misspelled or unclear. Examples are the `RefereceNumber` out parameter, the repository method `GetSpeciallTaxInvoiceHeader`, `current_SeletedCompany`, and locals like `hSp`, `tavNumber` and `now` in `GetInvoice`. Callers and readers trip over them. The names should be spelled and worded correctly everywhere, and behaviour should not change.

In `Run`, the invoice is sent through `TaxApiService`. The header is loaded with `rep.GetSpeciallTaxInvoiceHeader(...).First()`, and the uid and reference number from the response are stored on it. The reference number goes back out through a parameter spelled `RefereceNumber`. These misspellings come from typos and serve no purpose. I am fixing them now because several are public surface. The out parameter becomes `referenceNumber`, which is camelCase and matches C# parameter style.

Renaming the repository method means changing its interface declaration, the implementation, this call site, the one in `cls_config.GetInvoice`, and the tests at the same moment. Otherwise the build breaks. Adding an alias that forwards to the old name would only keep the typo alive. `current_SeletedCompany` also has to change in every place it is written or read, including the company-selection form and the `frmInvoices` title. The `out` rename cannot break callers unless they use named arguments, and I still need to check for that. Existing tests calling `GetSpecialTaxInvoiceHeader` should pass once updated to the new name, which confirms that nothing but names moved.